The append command in the memory cache works, but its body is hard to read. The local holding the existing cache entry is called `key`, which is easy to confuse with the `Key` property it is looked up by. The combined length is just `num`, and the new buffer is `array`. I want these locals renamed to say what they hold, matching the clean-up going on in the neighbouring command classes. Behaviour, return messages and locking must stay exactly as they are.

Right now the append path takes the writer lock and returns NOT_STORED if the key is absent. It reads the cached object into a local named `key`, sums its data length with the incoming data into `num`, and rejects with a CLIENT_ERROR combined-size message when that exceeds ItemMaxSizeBytes. Otherwise it copies both byte arrays into `array` and calls SetKey. After the lock is released it calls SyncSetKey with the same buffer, flags and expiry. The logic is fine; the names are the problem. `key` next to `Key` in particular invites misreading when someone checks what gets passed to SetKey and SyncSetKey.

I'll rename `key` to `cached`, `num` to `totalLength` and `array` to `newData`. `cached` and `newData` have to stay declared outside the using block, because SyncSetKey runs after the lock is released and still needs the buffer, flags and expiry. I could move that call inside the lock to tighten scope, but that changes locking behaviour, and this is meant to be a pure rename. The incr/decr command gets the same kind of treatment in parallel, with `s`, `v` and `b` becoming `text`, `number` and `data`, so both files end up consistent.

Nothing else should need to change, since these are method locals. Existing tests should pass untouched. If coverage is thin, a test should pin down four things: NOT_STORED for a missing key, the combined-size error text at the limit, correct concatenation order with flags and expiry preserved, and STORED on success.